Several value-holder types expose their stored value through accessors with meaningless names: hnt on BoolAtom, kbk on ShortAtom, ccz on DecimalValue, jvt on IntegerAtom and cgt on NativeUIntValue. Callers such as the NativeIntValue conversion switch are hard to read and review. These accessors should share the readable GetValue name that sibling types like Int16Value already use, and the conversions must behave exactly as before.

The NativeIntValue conversion switch reads each source atom's value and casts it to nint. Some branches already call GetValue, for Int16Value, CharValue and DateAtom. Others call hnt, kbk, ccz or jvt, whose names say nothing about what they return. I want these to follow the GetValue convention. Renaming the accessors on the atom types is better than wrapping them with new aliases. Aliases would leave two names for one thing, and every call site would still need to change to gain anything. SizeAtom's hyy is in the same switch, but I'm not renaming it now. It probably should be looked at later.

The return types stay the same: long, sbyte, decimal and uint. So every cast keeps its meaning. That includes the truncation through int for BoolAtom and the decimal-to-nint conversion that can throw OverflowException. Each renamed type's GetBoxedValue has to call the new name. So do the other converters, DoubleValue, Int16Value and IntegerValue, and any remaining callers the compiler reports. Existing conversion tests should still pass without change, especially the out-of-range decimal overflow and the int truncation.